The page-load and chart/table rendering code in the BSC report page uses redundant temporaries: a separately declared NetRS variable that is then aliased, and result variables that only get returned. Tidy this so the code reads cleanly, with no change in behaviour.

Right now Page_Load declares a `global::NetOpenX.NetRS` variable, assigns it from `Krnl.yeniNetRS(Srkt)`, and then copies it into `var Kayit`. Only `Kayit` is used afterwards to open the BSCMODELMAS query and loop until `EOF`. GrafikCiz and TabloCiz each declare a `funcresult` string, fill it from `Rapor.HTML`, and return it. These intermediates add nothing. The `Netrs` alias just duplicates the same reference, and `funcresult` is a leftover assign-then-return pattern.

I'll have `Kayit` take the result of `yeniNetRS` directly, and return `Rapor.HTML` straight from both helpers. I'm keeping the explicit `NetOpenX.IBscGrafikRapor`/`IBscTabloRapor` declarations and the call order (`ModelCiz` and `RaporHazirla` before reading `HTML`), because `HTML` is probably only populated after those calls. With `var`, `Kayit` is inferred from whatever `yeniNetRS` returns, which is presumably the same NetRS type, so the `Ac`, `EOF` and other calls on it still resolve. Nothing outside these methods needs to change. A test would just confirm the rendered HTML is unchanged.